The integration test fixture starts only the game server. It never starts the chat server that the README says must be running first, so chat cannot be tested without a separate process already listening on the configured port. World chat also costs the test player goods they don't have. The fixture should bring up its own chat service on a free port and let test players speak in world chat for free, so chat tests run unattended and don't collide with anything else on the machine.

Right now ServerFixture picks a free port for the game server. It reads Config/GameServer.exe.xml, rewrites Port="7001" and the database name, writes the result to a temp file and starts the service on a thread. The chat endpoint stays at Port="7010", so the game server points at whatever happens to be listening there, which in a test run is usually nothing. World chat is also gated by goods consumption, so a fresh test emperor is refused before anything reaches the chat side.

I'll host the chat service inside the test process: a SocketServer with a ChatService attached, started on 127.0.0.1 at another FreePort(). This comes before the config is written, because the game server probably connects to chat at startup. A background thread loops on Poll(100), sleeps briefly when nothing was handled, and calls Stop() once a volatile flag clears. In-process is simpler than spawning the chat executable: no path to find, no orphan process, and it shares the fixture's lifetime. The test project probably needs references to the chat server and socket framework assemblies. In Dispose I clear the flag only after the game service has been stopped and its thread joined for up to 30 seconds, so the game server does not see chat vanish while it is running unless that join times out.

The config edits are plain string replacements, so they rely on the literal Port="7010" and <ConfigInfo> appearing in the file. I need to check how ConsumeGoodsInWorldChat is read if the file already sets it, since prepending it inside <ConfigInfo> could duplicate the element. FreePort leaves a small race between picking a port and binding it. A test should show that a logged-in emperor's world chat reaches the chat service and comes back.